When the I2 book puzzle is solved, the books on the shelf slots should stop being pick-up-able. They do not. The book objects in the I2 scene carry the I2-specific pickup component, but the completion code still looks for and removes the generic pickup component. It finds nothing, so the player can still pick books back out of a solved puzzle. The wanted outcome: once the puzzle completes, every slot's books lose their pickup behaviour in I2, as they already should. Tests should confirm this for whichever pickup variant the scene uses.

On completion, I2BookPuzzleController destroys the InventoryOpenClose on each empty slot. It then calls Destroy on GetComponent<PickupItem>() for all sixteen slot/book objects, slot_1_book_1 through slot_4_book_4. In the I2 scenes those books now carry I2PickupItem rather than PickupItem, so every one of those GetComponent calls probably returns null. Destroy(null) fails or does nothing. Either way the real pickup component survives and the solved puzzle stays interactive. The candle puzzle controller has the same mismatch in its fields and in its Awake lookups. So does the statue cabinet completion, which disables PickupItem on the six correct statues.

The simplest fix is to change the component type in each of the sixteen Destroy calls to I2PickupItem. This matches what the I2 objects actually carry. The code suggests a few alternatives. I could look up both types, or go through a shared base class. I don't know that PickupItem and I2PickupItem share a base, and this controller is I2-specific anyway, so naming the I2 type directly is clearer than a lookup that silently tolerates either. The rest of the completion path stays as it is: the InventoryOpenClose removals and the Triumph audio inside the try block. The sibling I2 controllers (candle, statue cabinet) need the same retargeting so the whole I2 area is consistent. Any other I2 controller that still references PickupItem probably needs a look too.

Tests have to build the right variant for each scene. The book and card test fixtures should create the I2 or generic pickup depending on the scene flag. After completion they should assert that slot_1_book_1 has neither variant left, checking the type that applies. The statue test should take the pickup type as a generic parameter. It should then verify that the fourth statue on base 1 has its pickup disabled after completion, for both StatueReturnController/PickupItem and the I2 pairing.